The event collector in DeviceEventsCollectorService is hard to read because its names don't match what the values hold. The helper that decides whether an event is dispatched is named as if the cut-off were fixed at 10 minutes, but it actually uses the configured EventSettings.TimeToEfetivationEvent. Its locals talk about "shutting down", and the two result variables in the collection loop differ by a single letter. Rename these so each name says what the value is. Behaviour must stay exactly the same. This matters because a misleading name around a configurable threshold invites wrong assumptions and wrong fixes.

Right now the collection loop fetches the stored open events for a printer into `listEvents` and then the alerts read from the device into `listEvent`. Each is checked for failure before its Success value is used. The first feeds `printer.EventsList`, and the second becomes `notRepeatedEvent`. With names that close, it is too easy to return or read the wrong result. I'll rename them after their source, `openEventsResult` and `printerEventsResult`. Everything else in the loop stays the same: the order of the calls, the cancellation checks, and the early returns of `.Failure`.

The bigger problem is `EventIsHappeningForMoreThan10Minutes`. It compares the elapsed minutes against `EventSettings.TimeToEfetivationEvent`, so "10 minutes" is only right if the setting happens to be 10. It also uses `>=`, so "more than" is wrong too. The existing comment even apologises for the name. I could keep the name and improve the comment, but the mismatch would still show at the call site in the dispatch loop, where the code reads as if the limit were fixed. Renaming it to `EventLastedTimeToEffectivation` ties it to the setting. With that done, the "despite the method name" part of the comment can go.

Inside the method, `eventTime` actually holds the current time, and `shuttingDownEventTime` / `shuttingDownEventTimeResult` are the parse flag and the parsed `DateRaised`. None of this is about shutting down. They become `now`, `isDateRaisedParsed` and `dateRaised`. The logic stays as it is:
- Formatting `DateTime.Now` to seconds and reparsing it still drops sub-second precision.
- An unparsable `DateRaised` still returns false, so that event is never dispatched.
- An elapsed time exactly equal to the threshold still counts.

The method is private static, so the only caller to update is the one in the send loop. I'll search the project anyway for any other reference, for example through reflection or in tests.

No behaviour changes, so existing tests should pass unchanged. Still, it's worth pinning the boundaries of the renamed helper through the public path:
- An event raised exactly `TimeToEfetivationEvent` minutes ago is dispatched.
- One raised a minute less ago is not.
- An event with an unparsable `DateRaised` is never dispatched.